The `GodEquip` record in the DB namespace is an empty protobuf contract. It has no fields, so nothing about a player's god equipment can be persisted or read back through it. We need it to hold the equipped items, the activated attribute list, a backup attribute list, and an optional suit attribute. It should reuse the existing Proto types for items and activated attributes. Without this, god equipment state is lost between save and load, and the data cannot match the schema other code expects.

Right now `DB.GodEquip` only implements `IExtensible` with its extension-object plumbing. It declares no members, so serializing it writes nothing useful, and any data in those tags on read would only end up in the extension object. The storage schema for god equipment has moved on, and this class has to carry the actual state. The storage schema sits alongside a batch of other regenerated Proto contracts that gained level, id and count fields.

I'll follow the same shape the other generated contracts use. Repeated fields become read-only `List<T>` properties with a getter only. Tag 1 is `equipItems` of `Proto.GodEquipItem`, tag 2 is `actAttrs` and tag 3 is `backupAttrs`, both of `Proto.GodEquipActivateAttr`. Tag 4 is an optional `suitAttr` message. It takes a plain nullable reference with `DefaultValue(null)` rather than the `Specified`/`ShouldSerialize` pattern, because that pattern is only needed for value types. Embedded messages use `DataFormat.Default`, not TwosComplement. `GodEquipItem` seems to have gained `level` and a packed-free `part` list elsewhere, which probably fits here, but I'd still confirm those types are the ones in the Proto namespace.

Edge cases: lists are initialized eagerly, so an absent field deserializes as an empty list, not null. `suitAttr` stays null when missing. Previously stored blobs had no known tags, so they load as empty. Code that builds or consumes `GodEquip` still needs checking, as does the .proto source, so the tag numbers match. A test should round-trip a `GodEquip` with several items, attrs in both lists and a suit attr, and check the order and contents survive. It should also check that an empty instance deserializes with empty lists and a null `suitAttr`.